Creating the database fails or misbehaves when the server name, user name or password contains characters like a semicolon, an equals sign or quotes. Any credentials an administrator enters should connect correctly to the server's master database, so that database generation works regardless of password content.

GenerateSQLDB builds its connection string with string.Format, putting server, user and password straight into "Server=...;User Id=...;Password=...;Initial Catalog=Master". Nothing is quoted or escaped. A password with a semicolon ends the value early and the leftover text is read as extra keywords, or the string fails to parse. A value containing "=" or quotes breaks in the same way. The connection then either throws or connects with settings that were never entered.

I'll use SqlConnectionStringBuilder and set DataSource, UserID, Password and InitialCatalog ("Master") as properties. The builder quotes and escapes each value itself. Escaping by hand with string.Replace would be brittle and easy to get wrong. The rest of the method stays the same: it reads sql.txt from the startup path and runs it on conn. A test should connect with a password containing ";", "=" and both quote characters and confirm the connection opens. It should also check that a plain password still works exactly as before.